The performance snapshots written to the trace report memory counts that include garbage not yet collected, so numbers jump around and leaks are hard to spot. I want a way to take a snapshot that reflects only live objects, while keeping the cheap snapshot for routine use.

Today TracePerformanceSnapshot writes the process's memory and handle counts into the trace, marked with a text saying where it was taken. Whatever is unreachable but not yet collected is counted too, so two snapshots at the same point can differ a lot, and that hides real growth. Forcing a collection inside the existing method would make every caller pay for a full GC. That cost is wrong for routine tracing. So I want a separate, clearly expensive variant that first collects and then calls the existing method. The existing method then stays the single place that formats and writes the counts.

The collection is the usual pattern: GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again. The second pass frees the objects whose finalizers have just run. Finalizers can also release handles, so the handle count settles as well. Calling it on a hot path would stall the process, and the doc comment should point callers to the cheap variant. A test can check that the expensive variant emits the same trace entry, with the same text, as the plain one.